The example that lists a module's ports prints "Inverted not allowed" for every port that has no inversion setting, including connector and other non-board-I/O ports where inversion has no meaning. This makes the output misleading. Only board I/O ports should mention inversion. For those ports, the output should show either the current value or that no inversion setting exists.

For each entry in module.AllModulePorts, the loop currently calls TryGetValue on the "Configuration\\GlobalConfiguration\\Inverted" property and ignores the return value. It then prints "not allowed" whenever inverted is null. Every port type gets an "Inverted ..." suffix this way, and a board I/O port that simply lacks the property looks the same as a port where inversion makes no sense. The wording suggests a rule that is not really there, and the output is noisy.

I'll build the suffix as a string that starts out empty and is filled in only when port.SignalPosition.PortType equals PortType.BoardIo. In that case I'll branch on the boolean that TryGetValue returns instead of on a null check. That gives either ", Inverted " plus the value or ", no Inverted setting". The format string then appends the suffix directly after the HwtType field. The fields before it stay as they are. Nothing else in the file has to change. Checking the output should confirm two things: non-board ports end right after the quoted HwtType, and board I/O ports show one of the two texts.